When a step's "condition" attribute has a syntax error, the step keeps whatever tree the parser recovered from the bad text, and that tree may evaluate as met. Malformed conditions should never be satisfied, and every step type that reads a condition should behave the same way.

In this file the "condition" attribute goes through ParseTree, which reports validity through an out bool and logs "syntax error in condition". The caller ignores that flag and stores the tree anyway. That tree is the parser's error-recovered result, so what it evaluates to is unclear and the step may fire. Other step classes build their own ANTLR lexer and parser and call expression() directly. They skip the full-input EOF check and the logging entirely.

I'll add one protected static helper, ConditionTree. It returns the parsed tree when the text is valid and otherwise returns the parse of "false", so a bad condition is never met. The existing ParseTree keeps the syntax-error log. Reusing the grammar's own literal avoids a null tree and a special case in the evaluators. Those other subclasses then call the helper instead of their inline parsing. Tests should check that garbage text, and text that is valid but has trailing tokens, both never satisfy the step, and that valid conditions are unchanged.